Diffing two snapshots that list their children with reverse="true" gives wrong results. The merge walk assumes ascending name order, so entries present on both sides can fail to pair up. Descending snapshots should diff as correctly as ascending ones.

Today CreateDiffTree only checks that both sides agree on sort and reverse, or skips that check if either side lacks them. The merge walk in ___createDiffNodesList then always emits the A entry when string.CompareOrdinal(localA.name, localB.name) < 0, which is an ascending comparison. When both lists run descending, that test picks the wrong side first. With A=[docs, README.md] and B=[notes, README.md], "docs" sorts before "notes", so A is emitted while B still sits on "notes". The walk has moved past the spot where "notes" belonged and probably never pairs "README.md". I'll record the direction once in CreateDiffTree from a.reverse ?? b.reverse, compared case-insensitively to "true". The walk then flips the comparison's result with != descending. That is simpler than reversing the lists or passing a comparer through every recursive call. Equal names still go to the deep compare. The doc comments need rewording so they say "sorts first" and no longer assume ascending order.

The test mirrors the ascending case in reverse. It should expect notes(Bexists), docs(Aexists), then README.md(Same), which shows the emission order and the pairing are both correct when descending.